The view-model file that should host the settings window holds the report template manager and editor instead. The report template manager already names the settings host as its parent and appears as one of the settings pages. The settings window needs a host that lists every settings page grouped under its group heading and opens on a sensible default page. It also needs an editor for single setting values, stored in either the database or the application config, and the open-project view with its recent and search lists. Report templates must keep working exactly as they do now.

Right now this file holds ReportTemplateManagerViewModel and ReportTemplateViewModel. The manager loads every ReportTemplate with its File and adds new templates through a modal dialog. It deletes selected templates and their files after a confirmation that reads differently for one template or several. The editor creates an empty docx, opens it in the shell, and watches it with a FileLockWatcher. When the file is released, it sets RequiredSelectionType from the content-control tag with the highest priority (Design or DeliveryBatch, then Order, then Project) and refreshes the matching ReportCommand. None of that logic is wrong. It is in the wrong place, and the settings host it depends on needs to live here.

My plan is to move both report template classes unchanged into a file of their own, so their behaviour stays the same, and write the settings code in this file. SettingsManagerViewModel holds a fixed ISettingsView array. It starts with common and machine settings and also includes customers, users, report templates, number series, custom fields, suppliers, pricing, script variables and the Fusion pages. That order is the display order within each group. I could nest the pages by hand into group objects, but every ISettingsView already exposes a Group string. ReportTemplateManagerViewModel, for example, returns GetTranslation.General. So a CollectionViewSource with a PropertyGroupDescription on "Group" is enough, and a new page only needs the right Group text.

SelectedView falls back to Items[0] when nothing is selected yet. This is safe because the constructor always fills the array. The setter refreshes the newly selected page through IViewModelBaseExtension and uses a null-conditional call, so clearing the selection does not throw.

SettingEditorViewModel has two modes. A positive Id means a database Settings row. Loading copies Key, Value and SettingType, and the row is read-only only for Message settings. Saving writes Value.ToString() back to the row, and Value is in AutoSaveProperties. Id 0 means an application config property. The config constructor sets the value field directly so that loading raises no change for Value. It becomes read-only for Message settings or when App.CheckRights refuses access to App.AppConfigFilePath. Saving in this mode writes straight to the config through IOHelper.ReplaceApplicationSetting, under a namespace whose name is unclear, and returns no entity. One case I should check is a database Value that is null, because it reaches ToString() when saved. Description and Options come from AllKeys. SonetExportFile and FusionPath get fixed texts, any other unknown key gets an empty description, and a null key gives null. SettingsValueTemplateSelector maps Directory, FilePath, Message and ComboBox to their templates, falls back to a text box for other types, and returns null for items that are not setting editors.

OpenProjectViewModel wraps RecentProjectsViewModel and SearchProjectsViewModel. Both hand project opening to MainViewModel.OpenProject through a callback. The recent list is deliberately not refreshed when it is selected, while the search view is.

Other code still needs a look. The XAML has to supply the five DataTemplates the selector expects. The namespace imports must resolve everything used here, including SettingData.AllKeys through the static import. MainViewModel must build the settings host and the open-project view with these constructors.

Tests should check four things. First, the pages group by their Group text and the first page is selected by default. Second, each SettingType gets the matching template. Third, database settings save to the row while config settings go to the config file and return no entity. Fourth, the read-only rules and the Description fallbacks behave as described. For report templates, a check that add, delete and the priority logic still work after the move is enough.